In the field relation editor, saving a row without changing its value should show the warning "Ingen endringer ble gjort. Verdi ikke lagret." Today the message never appears. The row switches back to view mode silently, and the user cannot tell whether anything was saved.

After saving, the row sets ItemMode to View and calls CreateChildControls to rebuild itself. When itemChanged is false it then calls SetWarnMessage. The existing comment already says the message is lost. The reason is that lblMessage is only put into the control tree when the row is built in Edit mode. In View mode the text is set on a label that is never rendered. I could build the label in every mode inside CreateChildControls. That would touch every view row, though, and might shift the cell layout for rows with no message. Instead, only in the unchanged-value case, I add a new TableCell to Cells, put lblMessage in it, and then set the warning. I also update the comment to describe this.

One edge case: the extra cell makes that row one column wider than the others. That is probably acceptable for a transient message. A test should save a field relation with its value unchanged and check that the warning text is in the returned HTML. It should also check that changing the value produces no such warning.